The paragraph format code is hard to read because its names do not match what they hold. The field in ParagraphFormat called alignType holds the spacing kind (default, relative or absolute), not an alignment. In the code that looks up or creates paragraph styles, the locals are mixed up: one called alignment holds the right indent, and one called indentRight holds the alignment. I want every name to say what its value really is, so that later changes to style matching are less error-prone. Behaviour and the generated style names must stay exactly the same.

ParagraphFormat keeps a private int named alignType. Its own doc comment says it holds the spacing kind: -1 means not yet worked out, 0 default, 1 relative, 2 absolute. The class also has a separate alignment field, so alignType reads like a second alignment value when it is not. The constructor stores its type argument there. Matches compares it along with the indents and alignment, and then uses the kind passed in to decide which line spacing value to compare. GetKind fills it lazily from ClassifySpacing when it is -1. The caller that builds paragraph styles is worse. The spacing class from ClassifySpacing sits in lines, the left indent in word, the right indent in alignment, the first-line indent in indentLeft, and the alignment in indentRight. The loop variable holding a ParagraphFormat is called lineSpacing.

Nothing is wrong in what the code does. Every value goes to the right parameter position in both the Matches call and the constructor, so lookup and storage agree. The trouble is that the names invite a wrong "fix". Someone who sees alignment passed as the third argument might swap it, and that would quietly break style reuse.

I will rename instead of restructuring anything. The field and the Matches parameter become spacingKind. In the caller, the locals become spacingKind, leftIndent, rightIndent, firstLineIndent and alignment, and the loop variable becomes format. All of these now match the parameter names of Matches. I keep argument order and logic exactly as they are, since the only aim is readability. Inside Matches, the parameter now has the same name as the field, so every comparison must use this.spacingKind against the bare parameter. That way the field is never compared with itself. Other callers of Matches or GetKind should be unaffected, since the field is private and only a parameter name changes. I still need to check them for anything that reads the old name.

A test should show that two paragraphs with identical properties get the same style name. It should also show that a change in only alignment, only right indent, or only spacing kind produces a new name, with the "pp" numbering following list size plus offset. GetKind on a format built with -1 should return the classified value, and the same value on later calls.